RectCollidable resolves some collisions in the wrong direction: on one branch of the x and y cases it pushes the other object toward the rectangle instead of out of it. Its edge-distance check also treats the full size as a half-extent, so it overstates how near a pivot is to the edge. Both should give correct push-out and distance results.

The push-out code in RectCollidable has a mirrored branch for each axis. In the else branch for x it adds Vector3.right times otherScale.x, and in the else branch for y it adds Vector3.up times otherScale.y. Those branches are probably meant to handle the object sitting on the negative side, so they should push left and down. As written they push in the same direction as the other branch, which drives the object deeper into the rectangle. I only need to flip those two vectors to Vector3.left and Vector3.down; the magnitudes stay as they are.

GetSmallestDistanceFromEdge subtracts size.x and size.y from the centre offset. size is the full width and height, so the edge sits half of that from collidablePosition. Subtracting the full size reports zero well outside the rectangle. Halving it fixes this. The result is still clamped at 0 and still returned as a squared distance, and callers probably rely on both.

Tests should check two things. An object overlapping from the left or bottom should be pushed further left or down. A pivot just past the half-extent should give a small positive value rather than 0.